In the partner contact sync code, the query variable for partner shares joined to their contacts, and the loop variable that walks its results, are both spelled "partnerCrync…". It reads like a typo for "Sync", and it makes the block harder to search for and to read beside the rest of the sync logic. Please correct the spelling everywhere in that block so the names say what they mean. Sync behaviour must stay exactly as it is: which rows are read, the removed flag, and how the last-update time is chosen.

The block builds a LINQ query over sharedEntityQuery, joined to contactDao.GetQuery() on EntityId equals contact Id. It keeps partner-type shares for the user whose Timestamp is later than lastSyncedDateTime and projects each match into an anonymous pair, s for the share and c for the contact. That query is used twice. First, its contact ids are passed to LoadAllByIds with EntityType.PARTNER to get the e-mail lookup. Second, it is enumerated in a foreach that fills a ContactSyncHeader for each row. The header's IsRemoved is true when either the contact or the share is removed. Its LastUpdate is the share's timestamp when the share is removed, and otherwise the later of the contact and share timestamps. The result goes into partnerContactLog keyed by Id.

The trouble is only the name. "partnerCryncPartnerJoinLogQuery", and the range and loop variable "partnerCryncPartnerJoinLog", have an unclear "Crync" that almost certainly should be "Sync". It is repeated in every member access, so anyone searching for "Sync" in this method misses these lines, and a reader stops to work out what it means.

I am renaming the query to partnerSyncPartnerJoinLogQuery, and both the LINQ range variable inside the LoadAllByIds argument and the foreach variable to partnerSyncPartnerJoinLog. I considered shortening the names further or splitting out the share and contact parts, but that is a separate refactor and would make this change harder to check. A straight spelling fix keeps the edit mechanical. The range variable in the LoadAllByIds query and the foreach variable have the same name, but they live in separate scopes and never coexist, so renaming both the same way causes no clash. I also keep the initializer that sets LastUpdate and the later assignment that overwrites it. The overwrite looks redundant, but changing that would go beyond the spelling fix.

Every identifier involved is local to the method, so nothing outside it should need to change. I still want to grep the project for "Crync" to make sure the same misspelling doesn't appear elsewhere, for example in a sibling method that handles another entity type, where it should be fixed to match. Since the names are not stored, serialized or used in reflection, renaming them cannot change the SQL produced or the output objects.

Tests can't see a local variable rename, so the job is to confirm behaviour is unchanged. Existing partner sync tests should keep passing. If there is no coverage, a useful test would seed one share removed after the last sync and one contact updated after its share, then check that the first comes back with IsRemoved set and LastUpdate equal to the share time, and the second with the contact's later timestamp. That pins down exactly what this block must keep doing.